When the SetProperty command handled during migration arrives with no "Properties" argument, or without the assigned ProDiag FB entry, it crashes with an exception instead of producing its usual failure report. The handler should still report the failure cleanly in those cases.

Right now the handler casts command.Arguments["Properties"] to IDictionary<string, object> with "as". Then it indexes straight into the result for "PlcLanguages.BlockLogic.Block.AssignedProDiagFB". If the argument is not a dictionary, properties is null and the indexer throws a NullReferenceException. If the key is missing, the dictionary indexer throws KeyNotFoundException. The comment says this path always fails by design and reports the last property plus the ProDiag FB. A crash here hides that report.

I'll fall back to an empty dictionary when the cast yields null. I'll read the key with TryGetValue, defaulting to string.Empty. With an empty dictionary the foreach loop that follows just doesn't run, so propertyName stays empty. That means nothing else in the method needs to change. I'm keeping the direct string cast on purpose, so a present value that isn't a string still throws as before.

Tests should cover three cases: a missing Properties argument, Properties without the ProDiag key, and the normal case. In each one the failure report should come out rather than an exception.